A lost run with no revive held now offers the coin market before the run ends. The end-of-run test still expects coins, plays and distance to be tallied the moment the game ends. It should follow the real flow: the market is offered, and closing it finishes the run.

Today the test ends the run by calling run.EndGame twice. It checks that the run is over and the pug has stopped. It then checks right away that inventory.coins went up by one and that OverallPlays and LevelDistance were recorded. With the market offered on a loss, those tallies probably wait until the player leaves the market. So the test has to close the market before it checks them. I'll tap m_closeButton on the PopUpMarketManager with a TAP POINTER_INFO, as a player would. I won't grant a revive, because that would test a different path.

The market also needs the store's packs known, and normally the title screen sets that up. This test boots straight into the run, so I initialise IPurchaseService with "coins_2" before EndGame. ObstacleTests and the new PauseTallyTests need the same setup. The double EndGame call stays, so the test still shows that the pug stays stopped and that only one play and one coin are counted after the close.